The loop that finds an enemy able to attack a given tile uses unclear names: a one-letter result variable and a plural loop variable for a single unit. This makes the danger check hard to read and maintain. Rename these for clarity, with behaviour left exactly the same.

The method in AIStrategy optionally places MyUnit on MyTile as an emulated unit. It then walks otherTeamsUnits and skips any unit on MyUnit's team or with a null NormalAttack. It also skips units whose NormalAttack.CanUseAbility from their own tile to MyTile fails. It keeps the first unit that passes in d, clears the emulation, and returns d. The logic is fine, but "d" says nothing, and "Targets" is plural and wrong in meaning: these units are the ones threatening us, not our targets. That misleads anyone reading the AI.

I'll rename d to dangerUnit and the loop variable to enemy. I'll keep the ReferenceEquals null check, the early break, and the emulate set and reset exactly as they are. The signature and return value don't change. Both names are local, so no other code needs to change. Existing behaviour tests are enough, but any test should still show that the first qualifying enemy is returned and that null comes back when none qualifies.